Parts of PlayerScript are hard to read because locals have vague names like MuteTemp and TempStyle. That slows down anyone maintaining the startup mute handling and the tricks-in-line label drawing. Rename these locals, or drop them where they add nothing, so the intent is clear at a glance. Runtime behaviour must stay exactly the same.

At startup the script reads the "Mute" preference into MuteTemp and then compares it to 1 to set AudioListener.volume to 0 or 1. That local is used only once and carries no meaning, so I can compare PlayerPrefs.GetInt("Mute") == 1 inline. The else branch keeps volume 1 for every other value, so missing or odd preference values behave as before. In the label code, TempStyle holds the skin's label alignment while the tricks-in-line text is drawn in UpperLeft. Calling it oldAlignment says what it is: the value to put back so later labels keep the default look.

I'm keeping this to renames and inlining rather than changing how the skin is restored. For example, I'm not saving the font size too, because the 0.035 screen-width reset is current behaviour. The other PlayerScript partial files are getting the same kind of renames in this pass, so this file stays consistent with them. There is nothing new to test beyond confirming that mute on and off still sets the volume, and that the label alignment is restored afterwards.